The wrappers in IPassiveContentProvider (GetSerialType, GetPassiveCondiiton, GetActSelectByPassive and GetActSelectByCondition) pass their exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The binding they call now declares that last parameter as an output parameter, so these call sites no longer compile, and neither do the matching ones in other interop classes. The wrappers need to build against the current binding while behaving as before: a native exception is still raised as a managed one before any result is used, and null native results still map to null.

Each of the four wrappers dispatches through il2cpp_object_get_virtual_method on the live object, and calls il2cpp_runtime_invoke with exc passed as ref. GetSerialType takes no parameters and passes null for the argument list. The other three fill a one-slot stackalloc buffer with the pointer for targetData, which is zero when targetData is null. After each call, Il2CppException.RaiseExceptionIfNecessary(exc) runs. Only then does the code unbox the Int32 or check for a zero pointer before going to Il2CppObjectPool.

The exception argument of il2cpp_runtime_invoke only carries data out. The native side writes the exception pointer, or leaves it empty, and never reads what the caller put there. The binding now states that with an out parameter. C# requires the modifier at the call site to match the declaration, so passing ref to an out parameter is a compile error. So the fault is a build break, not a runtime one, but it blocks every wrapper that uses the pattern.

I could add a second overload of the invoke binding that takes ref and leave the call sites alone. That would hide what the parameter means and keep two entry points to the same native function. Changing each call site to pass out matches the declaration, and the compiler then makes sure exc is assigned before RaiseExceptionIfNecessary reads it. The edit only changes the keyword. Virtual dispatch, argument packing, exception check and result handling all stay as they are. The existing local, however it is initialized, can stay: out does not need it initialized, but keeping it costs nothing and keeps the diff small.

There are few edge cases because nothing changes at runtime. A native exception still reaches RaiseExceptionIfNecessary before unbox or pool lookup, so a failed call never dereferences a junk result. GetPassiveCondiiton, GetActSelectByPassive and GetActSelectByCondition still return null when the native pointer is zero. With out, the method is expected to assign exc whether or not an exception happened. The check relies on that already, because it treats an empty value as "no exception".

The same pattern shows up in other classes: Field, EventTrigger, Entity, PersistanceParameterRangeFunction and DebugPartsBase. They declare the slot as nint or IntPtr and call both virtual methods and the protected or public constructors. All of them need the same ref-to-out swap, or the build still fails. Many more wrappers in the project probably use the pattern, so I should search for every il2cpp_runtime_invoke call that still ends with ref. I should also check whether anything else in the codebase passes a ref argument to that binding, such as helper code or hand-written bridges.

The main check is that the whole project compiles against the updated binding. At runtime, a test should show four things. GetSerialType on a concrete provider returns the same integer as before. A provider whose native method throws makes the managed wrapper throw. GetActSelectByCondition and GetActSelectByPassive return null when the native side returns null. A null targetData is still accepted and passed as a zero pointer instead of throwing on the managed side.